The traffic-counting channel sink in the SCADA web control breaks asynchronous .NET Remoting calls: async responses never return to the caller correctly. In the synchronous path, the original response stream is left open after its copy is made. Async remoting should work like sync calls, with traffic still counted and no leaked streams.

In the synchronous path, the sink copies the response stream into a MemoryStream, resets its position, and replaces responseStream with the copy. The original network stream is never closed, so it probably stays open until garbage collection. I close it right after copying and before the swap, because the copy already holds all of its data.

The async path has a real protocol bug. AsyncProcessRequest hands the call to NextChannelSink without pushing this sink onto the sinkStack. As a result, this sink's AsyncProcessResponse is probably never called, and input traffic goes uncounted. Inside AsyncProcessResponse, the code calls NextChannelSink.AsyncProcessResponse, which sends the response toward the transport, the wrong direction. The remoting pattern is to push (this, msg) before forwarding the request, then, after counting, hand the response back with sinkStack.AsyncProcessResponse so the stack delivers it to the previous sink. I leave the existing NextChannelSink null check in place around that call. A test should make an async remoting call through this sink and check that it completes, that the result is correct, and that both input and output traffic are recorded.